The restore service doesn't compile against the current `DBBackupType` enum. That enum now names transaction-log backups `TransactionLog` rather than `TLog`. The restore code must use the current name so it compiles again. Transaction-log restores and the log-position bookkeeping after them must work as before.

The restore service switches on `restoreRequest.BackupType`. Its transaction-log case runs a log restore when both `FullDumpDetails` and `TransactionLogDumpsDetails` are non-null. After the switch, a second check on the same type calls `_multiDbTaskRepository.SetForceFullBackup`, passing `lastLsnTransactionLogBackup` and falling back from `SelectedServerWithoutDomain` to `SelectedServer`. Both places refer to `DBBackupType.TLog`. Elsewhere in the solution, backup types are now referred to as `TransactionLog`, `Full`, `Differential` and `Alternate`, so `TLog` probably no longer exists and this code fails to build.

The fix is to rename both references to `DBBackupType.TransactionLog`. Adding an alias or keeping the old member would leave two names for one thing. If I renamed only the switch case, the post-switch check would still not compile, so it matters as much as the switch case. The `Differential` case here also still needs a look in case its name changed too.

A test should confirm that a transaction-log request reaches the log restore. It should also confirm that `SetForceFullBackup` is called with the domain-less server name when one is present, and with the full name when it is null.